After running the products example, the ExportProductData command should write its export file with the products sorted by product number in ordinal order, with A-1 on the first line. This gives a stable, predictable file that users can compare or diff between runs.

The test class already runs the example scripts through Run and drives the console host through ConsoleHost.Run with the demo tenant credentials and the local target platform. What is missing is a check on the order of the product export. That order probably follows whatever sequence the repository returns, so it can change from run to run. The fix belongs in the export command, which should sort by product number with an ordinal comparer before writing. The exact place still needs a look. I want ordinal rather than culture-aware or natural ordering because it stays the same on every machine.

The test runs products.ssd, exports to export.txt and checks that the host exits with code 0, printing the output if it fails. It then takes the first semicolon-separated field of each line, strips the quotes, and asserts two things: the first number is "A-1", and the whole list equals itself sorted with StringComparer.Ordinal. That pins down both the anchor row and the overall ordering.